The scripting sample still reads its install location from the old "ActiveXperts" registry key, which is now stored under the BradeNor vendor name. The Edit button also opens Notepad on the wrong file whenever the script path contains spaces. Both should work.

In FormScripting, LoadSample opens HKLM "Software\ActiveXperts\Scripting Toolkit" and builds the sample path from its InstallRoot value. It does no null check, so if that key doesn't exist, OpenSubKey returns Nothing and GetValue throws. The product now registers under "Software\BradeNor\Scripting Toolkit", so I only change the vendor segment of the path. VBScriptForm, the console module and the licensing form have the same literal and need the same edit to stay consistent. Adding a null check here would be a separate change, so I leave the current behaviour as it is.

buttonEdit_Click passes textScriptfile.Text to Notepad unquoted. A path such as one under Program Files then splits at its first space, and Notepad opens the wrong file or reports a missing one. Wrapping the path in double quotes passes it as a single argument. A test should check the quoted argument string, and should check that LoadSample resolves Date.vbs under the new key.